Constructing an RTU-over-TCP master protocol object leaks a native protocol instance every time. The base class already allocates a plain TCP protocol handle, and this class overwrites it without freeing it. Applications that create many such masters steadily accumulate unreleased native resources, so each construction should leave only one live native protocol.

Both constructors of MbusRtuOverTcpMasterProtocol assign mbusHdl from mbusMaster_createRtuOverTcpProtocol. The base constructor has probably already filled mbusHdl with a TCP protocol handle by then, since the class derives from the TCP master and this code simply replaces the field. Nothing frees that first handle, so every instance strands one native protocol in libmbusmaster. The cleanest fix within this file is to release the inherited handle through mbusMaster_destroyProtocol, declared as its own DllImport here, just before creating the replacement. A protected constructor on the base that skips the allocation would avoid the double creation, but it needs a base-class change, and I still need to check whether the base already has one.

For edge cases, if the base failed and left mbusHdl as zero, destroy gets called with a null handle. I need to confirm the native function tolerates that, or guard the call. The later zero check on the new handle, which reports OutOfMemoryException after host and port are set, stays as it is. The finalizer and dispose paths should destroy only the current handle. A test should construct many instances using both constructors and check that the number of native allocations does not grow beyond one per live object.